Claiming a bonus gives no signal of success. Today `ChipBonusGet` and `ChipBonusBrokenGet` return nothing, so a caller cannot tell whether a bonus was paid or refused, for example on a second timed claim before the wait is over. Both should report whether the claim went through.

Right now `ChipBonusGet` and `ChipBonusBrokenGet` are void. A caller that wants to know whether chips were paid has to compare `Chip` before and after, or call `ChipBonusBrokenEnable` first. The existing tests work this way: the timed-bonus test calls `ChipBonusGet` twice and only checks that `Chip` grew by one `bonus.Amount` and that `ChipBonusTimeSpan` is back to about `bonus.Minute`. I want both methods to return a bool, true when they pay and false when the claim is refused. Callers that ignore the result keep compiling, since C# allows a discarded return value.

The tests should pin down two things. In the timed case, after `ChipBonusTime` is set to `DateTime.MinValue`, the first call returns true and the immediate second call returns false. In the broken-bonus loop, each call made while `ChipBonusBrokenEnable` is true returns true, up to `broken.Count` times. The existing checks on `Chip` and on `ChipBonusTimeSpan` stay as they are. Other call sites should probably be looked at afterwards to see whether any of them should use the new result.